The cancel-payment test for a paid supplement shortcuts two of its preconditions with raw SQL. It inserts a row straight into MCS_RMS_BATCH to pretend the cart went to RMS, and it blanket-updates every MV_CASH_DR row to closed to pretend the drawer was closed. Because of this, the test never proves that the real RMS send and the real drawer hold, reconcile and close actually unlock the cancel. The test should drive both steps through the application the way an operator would, and then confirm the cancellation still succeeds.

Today the test signs in as ADMIN and finds the supplement in the CANCEL PAYMENT grid. It selects the supplement and gets IRPPAY55 ("not yet sent to RMS"). Then it writes an MCS_RMS_BATCH row itself, reselects, and gets IRPPAY58 for a non-supervisor role. Next it signs in as SUPER and gets IRPPAY68 for the open drawer. At that point it runs "UPDATE dbo.MV_CASH_DR SET DR_STAT = 'C'" with no WHERE clause before the final cancel. Both shortcuts bypass the code whose behaviour gates the cancel. The UPDATE also closes every drawer in the database, which can leak into other tests.

For the RMS step I want to trigger BATCH PROCESS with RMS_BATCH_PROCESS and today's date. That job runs in the background, so I count the existing MCS_BATCH_PROCESS rows for that batch code beforehand. Then I poll until a run whose STATUS is not 'P' shows up beyond that count. The poll is capped at 300 iterations of 200 ms, so a stuck job fails the test rather than hanging it. After that I assert exactly one SUPPLEMENT row in MCS_RMS_BATCH for this cart. The RMS posting needs ADMIN to have a MAINFRAME_USERID, and I believe 50_irp_account.sql seeds that. I'll note it in the summary rather than patch data here.

For the drawer I'll add a static helper that takes the site and the drawer id. It logs in its own ADMIN session so it doesn't disturb the SUPER session the test is holding. It opens CASH_DRAWER_HOLD and reads every SystemTotal input from the page by regex, across both the plain and ForCa pay-type lists. It posts each value back as the counted Total, adding the 150.00 float to the first row, which I'm taking to be cash as set up atTheCounter. Then it proceeds twice to confirm.

Next the helper takes MAX(RECON_ID) for that drawer and opens RECONCILE. It selects drawer#recon and posts UserTotal equal to SystemTotal for both reconcile lists, along with CloseCashDrawerFlag=true and ClosingFloat=150.00. Finally it asserts DR_STAT is 'C' for just that drawer. The test finds the drawer id by joining MV_FIN_PAY to MV_INVOICE_PAY on the invoice, so only the drawer that took this payment is closed. Mirroring CashDrawerCloseTests.Reconcile keeps the two flows consistent.

The select lambda currently assumes the user is already on the CANCEL PAYMENT search. Once the BATCH PROCESS detour is added, that no longer holds, so I'll fold the menu, the PROCEED and the empty-messages check into the lambda. That also removes the duplicated menu/PROCEED pair in the SUPER branch.

Edge cases need care. If the hold page has no ForCa rows, the regex alternation simply matches nothing for that list. If cash is not the first row, the float lands on the wrong line and the reconcile would show an imbalance. I'm relying on the page's ordering for that. The test should pin down the same sequence as before, IRPPAY55, then IRPPAY58, then IRPPAY68, then the successful cancel. It should also pin down that the RMS row exists and the drawer's status is 'C', both reached through the UI.